The AxisVM interop library does not compile. AxisVMDisplacementsClass claims to implement IAxisVMDisplacementsEvents_Event, but it never declares that interface's Error event. The class should satisfy the interface so the library builds and callers can subscribe to displacement errors through the coclass.

AxisVMDisplacementsClass is declared as implementing IAxisVMDisplacements, AxisVMDisplacements and IAxisVMDisplacementsEvents_Event. Its body starts straight with the DispId(201) GetNodalDisplacementByLoadCaseId method and declares no events. The event interfaces are being written out separately so the library compiles. Once IAxisVMDisplacementsEvents_Event exists with an Error event, this class fails to compile because that member is unimplemented. Judging by the other handler names, the event probably has the type IAxisVMDisplacementsEvents_ErrorEventHandler.

The fix is a public virtual extern event Error of that handler type, with a short comment saying why it is there. Extern fits the rest of the class, which is made of extern members with runtime-provided bodies, so I add no explicit interface implementation or hand-written add/remove. I should check that the interface declares only Error; if it has more events, each one needs the same treatment. The same gap is being closed in the Stresses, RCBeamDesign and Diaphragm classes, and other coclasses probably need it too. The main test is that the library compiles, with subscribing to Error on the class working through the interface.